The receive loop breaks when a frame's 4-byte length prefix is split across two socket reads. It also breaks when a read ends right after a length prefix, before any of that frame's payload has arrived. Either case can misread the length or drop the frame. Framing should survive any split point, so every message arrives intact and the connection stays open.

Right now each receive copies exactly `size` bytes into `data` and walks it with `tryIndex`. Whenever `waitBtLen` is 0, it calls `ByteConvert.ByteToInt(data, tryIndex)` without checking that four bytes are left. A read that ends one to three bytes into the next prefix therefore reads past the real data and gets a wrong length. A read that ends right after a prefix starts a frame with nothing left in this read to fill it, and the code after that point probably doesn't handle it well. Partial payloads are already handled through `waitPartBtList`. Only the prefix lacks a carry-over.

I'll keep the unread tail in a new field and put it in front of the next read when I build `data`, then clear it. I stash when fewer than four bytes remain, or when exactly four remain and they decode to a length of 4 or more. A smaller value falls through to the existing path, which a test expects to close the connection. Since `data` can now be longer than `size`, the end check must compare against `data.Length`. The test should cover both cases: a full-buffer read that ends three bytes into a prefix, and a prefix sent alone before its payload. It should check that all frames arrive with the right lengths and contents and that the connection isn't stopped. The later received-count assertion also needs updating.